When an offender image fails to download, the search results do not cope well. A 404 is recorded, but content that is not a picture makes image decoding throw inside the download continuation, so no error reaches listeners and the page never counts as ready. Page readiness is also miscounted, and results are credited to whichever page is current. Every failure, whatever its cause, should be reported on the offender it belongs to, and the page should become ready once every image has finished. Loading that page again, or preparing the image holders again, should fetch the failed images anew.

Today the download continuation passes the stream straight to Image.FromStream. A 404 comes back as a "No success status" error, but a 200 reply whose body is text makes Image.FromStream throw. Nothing catches that exception, so the task faults, no completion event fires, and that offender's image slot never gets ErrMessage or ImageIsLoaded. The page's default-image count then never reaches TotalOffendersInPage. I will wrap the decode, and reading the stream's Length, in a try/catch. The exception goes through HelperMethods.ProcessAggregateException and is reported as the error with a size of 0.

The bookkeeping has faults of its own. DefaultImagesInPageReady takes one off ImagesCountNotLoadedInPage for every finished default image on every poll, so the counter keeps dropping. It also sets PageLoadComplete on the first check even while images are still pending. CompleteDownloadImage credits each default image to _CurrentPageIndex rather than to the offender's own page, and it counts failures as if they had loaded. I will compute the page as offenderIndex / _MaxRecordsPerPage and count only downloads with no ErrMsg. DefaultImagesCountLoadedInPage is then subtracted from ImagesCountNotLoadedInPage only once, when count equals TotalOffendersInPage and the page is not yet marked complete. PrepareImagesHolder resets the per-page state but leaves _CurrentPageIndex alone, so I will set it back to -1 there as well. That way a fresh LoadPage(1) is treated as a first load. The offender?.Clear() in the finally block guards against a list that was never built.

I am keeping the existing per-slot ErrMessage and ImageIsLoaded fields rather than adding a separate failure channel. The readiness check already treats a non-empty ErrMessage as finished, so routing the decode failure through the same event lets the page settle without changing anything else.

The old test pointed at a free port with nothing listening, so it only covered connection failures. I will replace it with a small HttpListener that answers 404 for /images/1.png and plain text for /images/2.png, and counts requests per path in a ConcurrentDictionary. The test should check several things. CheckIfImagesInPageAreReady(1, ...) must become true within the timeout. The first offender's error must read exactly "No success status: NotFound". The second offender must have an error and not be marked loaded. LoadPage(1) must request both images a second time, which is probably because failed images no longer count toward the page being loaded. A further PrepareImagesHolder must request image 1 a third time. The server is stopped at the end so the listener loop ends.

I also want to pin down GetNextAvailableImageIndex, since its behaviour depends on ImageSize. I give an offender three holders with sizes 100, 200 and 300. Starting from -1 and calling it four times with a shared ref counter, it should return 1, 2, 0, 1: each image once, then wrapping back to the same order.